When one editor saves a shared case, values that rules compute during the save probably never reach the other editors who have the same case open. Only the cells the user typed seem to travel. The others are left with stale totals until they reopen the case. A rule's fill should go out with the save, so that every open copy shows the same computed values as the saving editor.

As far as I can tell, the save path pushes the user's own edits to the share-doc relay. Rule execution, such as a 'qry' rule filling T1.F2 from T1.F1*2 for the current kk, happens as part of SaveCase. Those fills are probably written into the case after the outgoing update has already been assembled, or they bypass whatever tracks dirty cells for sharing. So a second session that joined through ESShareDocWsClient.OnCaseOpen gets A1 but not F2. I need to confirm exactly where the update stack is built and whether rule writes go through the same cell-change tracking.

The fix I prefer is to make rule-filled cells part of what the save broadcasts. Other editors should receive the computed value and not rerun the rules themselves. Rerunning rules in every client would repeat database queries. It could also diverge if a client's data differs, and the rule's outcome should come from one place. One edge case is ordering: the outgoing stack has to be collected after the rules finish. Another is that a cell both typed and rule-filled must not be sent twice or with its old value.

The test sets up a single qry rule, opens the case as a second editor "S2", types 5 into A1 and saves. It then waits up to 10 seconds for an update. It should pin down that the received stack holds exactly one item for FieldId 2, and that its value is 10.